Saving the settings dialog throws a NullReferenceException when the system has no data versions, because the software-version combo box has nothing selected. Saving should still work in that case and leave the stored file version as it is, so users can change other settings.

When the settings are saved, the code reads mComboBoxSoftwareVersion.SelectedItem.ToString() without any check, then compares the result with Properties.Settings.Default.FileVersion. It writes the new value and sets restartRequired only if the two differ. On a system with no data versions the combo box has no items, so SelectedItem is null and the save crashes before it reaches the settings that follow. The fix is to wrap the read in a null check. With nothing selected there is nothing to compare, so FileVersion and restartRequired stay untouched. I won't fall back to an empty string, because that would overwrite the stored version and ask for a restart for no reason.

The main window now stores CurrentVersion.ToString() in place of the underscored folder name. That makes the stored form match what the dialog saves, so picking the current version does not trigger a needless restart. A test should open the settings with no versions, save, and check that no exception is raised, FileVersion is unchanged and no restart prompt appears.